Two game tests are looser than the behaviour they describe. The drink-label test never checks that a word in a multi-word name is itself shortened, since "Gin" and "Tonic" already fit. The win-timer test re-enters the glass straight after leaving, so it cannot tell whether the timer stops while the disc is outside. Tighten both so a regression in either rule fails a test.

In BoardIsSizedToTheDrinksWithShortenedNames the board is built from "Gin Tonic Water", "Whiskey" and "Rum", and the labels are expected to be "Gin\nTonic", "Whisk" and "Rum". Per-word truncation is only exercised on the single-word "Whiskey". The first two words of the three-word name are short, so a shortening rule that skipped multi-word names would still pass. I am switching to "Whiskey Sour", "Tequila" and "Rum", expecting "Whisk\nSour", "Tequi" and "Rum". That pins truncation of a long word inside a two-line label and of a second long single word. The casa positions of -1, 0 and 1 and the peg-row assertions stay as they are because there are still three drinks. This does drop the check that a third word is discarded. I accept that, though that case probably deserves its own test later.

LeavingTheGlassResetsTheWinTimer currently runs enter, wait 0.6, leave, enter, wait 0.6, and then expects the disc not yet kinematic. After a further 0.5 it expects it kinematic. Because re-entry happens immediately, a timer that merely restarts on enter passes even if it keeps ticking while the disc is outside. I will insert a 0.6 wait after leaving and assert the disc is still not kinematic there. Then I re-enter and keep the original checks. The test file is the only thing that changes; I still need to run it against the current game code.